The text editing control in the Liquid namespace has some needless noise. Black brushes are built with an explicit byte cast on every argument to Color.FromArgb. The hit-testing code also copies a position into a temporary variable that is used only once. The code should read plainly and behave exactly as it does today. Readability matters here because this control is maintained by hand.

Two places build an opaque black SolidColorBrush: the _foreground field initializer, and the cursor setup that assigns ElementCursor.Fill. Both call Color.FromArgb with (byte)255, (byte)0, (byte)0, (byte)0. The casts add nothing, because the literals are constants in byte range and C# converts them implicitly to byte parameters. Dropping the casts yields the same color and probably the same compiled code. I leave these as literal calls. I could have pulled out a shared black brush or used a predefined color, but that would change whether a brush instance is shared between the field and the cursor, and the aim is cleanup, not a change in behavior.

In the hit-test loop, once the point's Y falls within current.Text.ActualHeight of tempPoint.Y, the code calls _textHelper.GetPositionInString. It then copies tempPosition.Position into a local tPos only to read its X. I can read tempPosition.Position.X inline when building the new TextPosition. The Y still comes from tempPoint.Y, the index from tempPosition.Index, and Block is still set afterward. Position is probably a struct property, so the local was a copy; reading X directly gives the same value. Nothing else needs to change. A test, if any, should confirm that clicking a line still returns the same X, line Y, index and block, and that the cursor and text are still drawn in black.